The closing-report settings refer to report types and statement account divisions through constant names that do not say what they mean. The blue real-estate page even uses an error-balance name as its report type. The white statement's expense settings page should read as "white report, profit-and-loss accounts", so that the pages and the new closing-settings tests agree on one vocabulary.

Today this white page's load sets m_ReportType to BTRConst.ReportType.WHITE and m_SoaAccFirstDiv to SoaAccFirstDiv.EXPENSE. It does this before building the filter that reads those fields. It then fills m_bsExpense from GetSoaAccountGenDataTable(WHITE) and casts that same table into m_dtGenTableExpense. The constants are being renamed to ReportType.White/Blue and a ProfitAndLoss division, and the tests already use ReportType.Blue. So this page has to follow. I keep it a rename only: the two assignments stay ahead of the filter, and the shared table between the binding source and the typed field stays as it is. I assume ProfitAndLoss carries the value EXPENSE had, but I still need to check that, or the page will select other accounts.

Every other user of the old names has to move too. That includes the blue real-estate page, which switches to ReportType.Blue, and probably other settings pages and print code. A test should show that mapping only the blue profit-and-loss accounts makes the blue CheckIsSettingAccAll pass while the white one still fails. That proves the two report types stay separate.